Several identifiers across the battle code are misspelled or misleading: ConformCaptureTip, SelecteExtraMission, LocakCameraOnBattleUnitAutoAction, and locals such as a half-height variable named uiWidthHalf. Rename them so they read correctly, with no change in behavior, so the code is easier to search and maintain.

In this file the capture-tip confirm callback is named ConformCaptureTip. It is passed to UIMain.Instance.ShowConfirmPanel next to CancelCaptureTip, and it clears waittingConfirm and sets confirmResult to true. The name is a typo for "Confirm". I rename the private method and its one use together. Because it is private, no caller outside the class should be affected, though I still want a quick search to rule out reflection or string references. The panel behavior and the flag handling stay exactly as they are. I leave waittingConfirm alone in this pass since it is a field polled by callers.

The same cleanup covers other files: SelectExtraMission, the LockCameraOnBattleUnitAutoAction property on GameMain, and clearer local names such as signParts, cueParts, uiHeightHalf and unitID. The property rename has to reach GameMain's declaration and every reader of it. If the project compiles, every compiled reference is renamed, and no new test is needed beyond confirming that the confirm and cancel paths still resolve.